The test harness's `Game` fixture only isolates the game folder. The new migration and one-icon tests need the updater to look at the shared game folders in AppData and LocalAppData, the setup's undo info, and ReJacked's folder. Today those lookups would reach the real user profile of whoever runs the tests. Each test needs its own throwaway home that it can seed with files, and that home must be cleaned up afterwards so that no run touches or leaves anything in the real profile.

Right now `Game` creates `Root`, copies in the exe and the stub launcher, and can add `portable.txt`. `Dispose` deletes only `Root`. The updater presumably resolves AppData, LocalAppData and the ReJacked folder from the real environment, so a test that seeds "The Matrix Online" options or an undo-info.txt has nowhere private to put them. My plan is to give each game a sibling directory, `Root + ".home"`, with a `Home(rel)` helper to build paths inside it. The constructor will set `MXOR_TEST_APPDATA` and `MXOR_TEST_LOCALAPPDATA` to subfolders of that home, and set `MXOR_TEST_REJACKED` to empty so no ReJacked folder is found by default. I assume the updater honours these overrides. That needs checking on the product side. A sibling directory is better than a subfolder of `Root` because MigrationTests compares a listing of `Root` before and after a run, and a home inside it would spoil that comparison.

Tests also need to write files at absolute paths outside `Root`. So I'll pull the create-directory-then-write logic out of `Write` into a static `Put(path, text)` and have `Write` call it. `Dispose` must then delete both `Root` and the home, and it should swallow errors for each one separately so a failure on the first doesn't leave the second behind. The migration test should confirm that the real shared folders stay untouched and that the game folder gains only updater.log.